The first value of the settings context enum is called CONFIG. That name is misleading, because these values belong to the application's user and are stored through the application's own IO path, as opposed to DATA values, which follow the opened data. The member should be renamed so it clearly reads as application-scoped and pairs naturally with DATA. Its meaning and its position in the enum must stay the same.

Today bbAppSettingsValueContext has two members, CONFIG and DATA, with a comment warning not to change their order, so the numeric values are probably persisted or compared somewhere. The setting class branches on Context in its save, load and a third routine around line 220. When the value is CONFIG it goes through settings.AppIO, with separate admin and user copies; otherwise it goes through DataIO. The name CONFIG fits that AppIO path poorly. APPLICATION matches both the IO object and the comment saying the value is specific to the application's user.

I am renaming the member in place rather than adding an alias or a new member. Keeping it first preserves its underlying value of 0, which honours the ordering comment and keeps any stored numeric data valid. I am also updating the enum comment, the class summary and each comparison on Context in this file. Other files that declare settings with CONFIG will need the same rename, and the compiler will catch any I miss. One thing still needs a look: whether the context is ever serialized by name rather than by number, for example through ToString or Enum.Parse, because stored text "CONFIG" would then stop parsing. A test should check that an APPLICATION setting still saves and loads through AppIO for both admin and user access, and that the enum's integer value is unchanged.